Calls to the native helper module in this file are written inconsistently. The dispose and cleanup paths, along with the clash-element bounding-box path, refer to it as RalreRen.Module1, even though the file already sits inside the RalreRen namespace. Elsewhere in the project the same module is referred to simply as Module1. This adds noise and makes the cleanup code harder to scan next to the rest of the codebase. I want these references to read the same way as the other call sites, with no change in what gets destroyed, freed or computed.

Today the cleanup blocks check each native pointer for null: m_docEleToInsulation, m_docSymbolBoxList, m_docFloorCeilingProfiles and m_docWallProfiles. If one is set, the block copies it into a local typed pointer. It then calls a Destroy helper on the module (DestroyInsulationMap, DestroySymbolBoxList, or DestroyProfileList twice), calls Module1.delete with 0x10UL, and sets the field to null. The clash path calls GC.KeepAlive(this) and then hands Module1.ToClashPrimitives(clashEle) to GetClashSolidBoundingBox. All of these spell the module as RalreRen.Module1. The code is already inside namespace RalreRen, so the prefix adds nothing. The related files in this effort already call it plain Module1.

I plan to drop the namespace prefix and leave everything else alone. That means the casts to the NativeLayouts record and base pointer types stay, and so do the 0x10UL size, the null-then-clear ordering and the KeepAlive call. A using directive would not help here, because the qualifier is the enclosing namespace itself. The calls just need to look like the other call sites.

The one thing to get right is name resolution. Another file in this same effort adds using NativeLayouts and using ZenvaTo, and code in ZenvaTo also calls Module1. If this file ends up seeing more than one Module1 type in scope, plain Module1 could become ambiguous or bind to the wrong type. I think the enclosing namespace wins over using-imported types in C# lookup, so RalreRen.Module1 should still be what gets chosen. I still need to check this file's using directives, and confirm that DestroyInsulationMap, DestroySymbolBoxList, DestroyProfileList, delete and ToClashPrimitives all resolve to the same members as before. Renamed members elsewhere, such as ParseDecimalString and ExpandBoundingBox, have nothing to do with this file's calls.

Behaviour should not change, so a test does not need to cover anything new. The project should build with no new ambiguity errors. A dispose run should still free all four native containers exactly once and leave each field null. Calling dispose a second time should be a no-op because of the null checks. GetClashSolidBoundingBox should return the same box for a given clash element, and null when clashEle is null.